Repeating a 4310, 4312 or 4314 query keeps the rows from the previous run, so the detail grid shows duplicated data. Each new query should start with an empty list for that kind, especially since the result label will now report the list's row count.

Before sending the request, the code tries to reset the list for the selected kind. However, it compares D rather than K to "4310", "4312" and "4314". D is only filled when K is "4308" or "4312", and then it holds the DType code taken from cbWsDType. For 4310 and 4314, D is empty, so the clear never runs. For 4312, D is a DType value that probably never equals "4312". As a result, list4310, list4312 and list4314 keep growing across queries. This matters more now that the receive handler sets lbResult from list.Count instead of TotalCount, because TotalCount is a package count rather than a row count.

The fix is to test K, the kind actually being requested, and to leave the rest of the D logic as it is. A test should run the same kind twice and check that the grid and label show only the second response's rows.